The streak text scaling in the flame trigger, repeated in the shield script, copies `_streakScale` and `_maxScale` into throwaway locals just to set the x component. Remove that needless indirection so the code reads directly, keeping the same scaling behaviour.

Today, when the streak text is scaled, the trigger copies `_streakScale` into a local `_streakScaleX`, reads the `_streakText` transform's localScale into `_scale2`, and assigns the local to `_scale2.x`. The `_maxScale` branch does the same through `_maxScaleX` and `_scale4`. Those locals are assigned once and used once, so they add nothing. I'll assign `_streakScale` and `_maxScale` to the x components directly. Nothing touches either value between the copy and the use, so the result is the same.

I'm keeping the change narrow on purpose. Merging the separate y and x read-modify-write steps, or caching the repeated `GetComponent` lookup, would be a larger restructuring. I'm leaving that for later. The shield script repeats this pattern line for line and gets the identical edit, and other scripts may probably need it too. There's no new behaviour to test. A check would only confirm that `_streakText` ends up with the same x and y scale in both branches as before.